When a participant requests the results of a finished competition and the results cannot be evaluated, the app gives no feedback. The list simply stays as it was, and the user cannot tell whether anything happened. This applies both when the evaluation reports failure and when it throws. Also, after a failed web request to check whether the competition is closed, a pending request to navigate to the comparison evaluator stays armed. The user should be told when requesting results fails, and a failed request should leave no pending navigation behind.

In the presenter, the handler for the completed "is competition closed" request runs a `BewertungenAuswerter` on `_aktiverWettbewerb`. Only when `ErgebnisseAuswertenMobil()` returns true does it reload `_teilnehmerAktiverWettbewerb` and call `TeilnehmerAnzeigen`. A false result falls through silently. An exception lands in the catch, which only logs through `_logger.LogError`. The comment above the evaluator says this outright: on failure the user sees no message. Separately, the `FehlerBeiIstWettbewerbAbgeschlossenCompleted` handler hides the progress bar and shows an error, but it leaves `_vergleichsbewerterNavigationAnfordern` untouched. A navigation request made before the failed call could probably fire later, on some unrelated success.

I'll add an else branch to the evaluator check and a message call in the catch. Both show the same text through `NachrichtAnzeigen`, titled "Ergebnisse anfordern". I'm keeping them as two explicit calls rather than a shared flag checked after the try, because that keeps each path readable. The list is still left as it was. I'll update the comment so it says the user is told. In the web-service error handler I reset `_vergleichsbewerterNavigationAnfordern` to false before anything else, so the error path clears it the same way regardless of what follows.

The catch still logs, and I want to confirm the message call there cannot throw in turn. Whether the progress bar is hidden on these evaluation failure paths still needs a look in the surrounding code. Tests should pin down three things. A false result from `ErgebnisseAuswertenMobil` shows the message and does not call `TeilnehmerAnzeigen`. A thrown exception shows the message and logs. The web-service error clears the navigation flag so that a later success does not navigate.